The module-type (calibrator module model) form checks edit, add and delete rights, and whether a new manufacturer can be added from its list, against the broad configuration-modification permission. Those actions should instead depend on the permission for editing calibrator and module models. Then access is consistent with the related calibrator, calibrator-model and calibrator-module forms.

Right now this view data class gates EditAllowed, AddAllowed and DeleteAllowed on Actions.ModifyConfig. The Session setter also sets _ManufacturerList.AddNewAllowed from ValleRo.Actions.ModifyConfig, but only when a session is present. The sibling forms are all moving to the ActionCodes set. Both the manufacturer list on the calibrator model form and the manufacturer and model lists on the calibrator module form are being tied to CALIBRATOR_MODULE_MODEL_EDIT. So this form, which manages module models, should use that same code everywhere.

I am keeping one code for all three operations. I am not splitting add, edit and delete the way the module form does with CALIBRATORS_MODULES_*. Model editing is a single right in the new scheme. The Nothing-session guard in the setter stays as it is. The doc comment above EditAllowed still names ModifyConfig and should be updated. I still need to check that ActionCodes resolves in the DataAware namespace. A test should confirm that a user holding only CALIBRATOR_MODULE_MODEL_EDIT gets all three rights and can add manufacturers, and that a user holding only the old ModifyConfig right does not.